The ButtonAction button keeps its clickable state in a private field whose name hides the inherited Unity `enabled` property. This triggers a compiler warning and makes the code ambiguous to read. The button should keep the same visible and clickable behaviour, with no name clash.

ButtonAction derives from MonoBehaviour, which already exposes `enabled` through Behaviour. The class declares its own private `bool enabled`. The method that takes `enable` writes it, and `IsEnabled()` reads it. So every use inside the class hits the private field and never Unity's property. That is probably what was meant, because the field only tracks the greyed-out state. But the shadowing produces a hides-inherited-member warning. A reader could also easily assume the component itself is being switched off.

I could silence the warning with the `new` modifier, but the confusing shadow would remain. Using Behaviour.enabled directly would change behaviour: it would stop the component's Unity callbacks when the button is greyed out. Renaming the field to `isEnabled` keeps the semantics exactly and ends the clash. The field is private, so only its declaration, the two assignments and the getter change. A test should check that `IsEnabled()` follows the argument passed in, and that the component's own `enabled` stays true after the button is disabled.